The game UI manager sets up equipped skills with a loop that is hard-coded to three, so adding or removing skill slots would silently leave slots unset or read past the configured count. Several UI helpers also use throwaway names like `aux`, and one name is misleading: a health ratio is called `newMaxHealth`. Please make the skill setup follow the skill container's own slot count, and give the bar and time-formatting helpers clear names, without changing what players see.

SearchAndTryToSetupEquippedSkills walks indices 0 to 2 on SkillsContainer.instance and calls TryToSetupSkillOnScreen for each non-empty entry. The 3 is a magic number. It only happens to match how many slots the container holds, so any change to the slot count has to be mirrored here by hand. I want the loop to read its bound from SkillsContainer itself, through a public constant for the number of skill slots. Since no other file changes, that constant probably already exists; I need to check its name and value. Reading the length off the indexer isn't an option, because the container is accessed through an indexer rather than an exposed array, and a named constant also makes the intent obvious. If the constant equals 3, behaviour is unchanged. If it's larger, the loop relies on the indexer handling every index below the constant, which I should check in the container.

The rest is naming cleanup with no behaviour change. FloatToTimeString assigns to a temporary and then returns it in parentheses, so I'll return the formatted string directly. The minutes:seconds format with two-digit seconds stays exactly the same. In UpdateHealthSlider, `newMaxHealth` is really current divided by max, a fill ratio, so I'll rename it to healthRatio. The `aux` locals in UpdateArmorSlider and UpdateWaveProgressBar become armorRatio and progressRatio. The coroutines they start, and the healthBarCoroutine field assignment, stay as they are.

A useful test would equip a skill in the last slot index and confirm it gets set up on screen. Another would check that FloatToTimeString still turns, say, 65 seconds into "1:05". Division by zero when the max is zero behaves as before; I'm not touching that here.